The image gallery loses track of images in three ways. After jumping to an image, the highlighted preview thumbnail is out of sync with it. After updating an image, the stored Order values end up relative to the four-image preview strip instead of matching each image's place in the full list. When the current image is removed, moving on can fail with an out-of-range index. All three should behave correctly.

Three defects here. First, when the gallery jumps to an image, it sets CurrentIndex, CurrentImagePosition and the preview window through SetPreviewImages, but it never updates previewIndex. The selection inside the preview strip therefore keeps pointing at whatever slot it held before. I want to set previewIndex from the position of investigationImages[imageIndex] within PreviewImages, right after the window is rebuilt. Second, after UpdateImageAsync the code calls AssignOrder and then AssignPreviewImagesOrder. The comment says this ordering leaves preview images numbered 0 to 3 relative to the window, which overwrites their full-list order. Swapping the two calls means AssignOrder runs last, so every image ends up with Order equal to its index in the full list. I also need to rewrite the comment to match.

Third, when the list shrinks, CurrentIndex can end up equal to Count, and LoadCurrentImage then indexes past the end. I'll clamp the index with Math.Min(CurrentIndex, Count - 1). The Any() guard already rules out an empty list, so the clamp never goes negative. This does leave CurrentIndex itself unclamped, and the CurrentImageModel block below probably needs a look too. Tests should check three things: previewIndex after a jump, Order values after an update, and deleting the last image.